The rule-reference class in the Bribevo.Spiritual parser library stores its target rule in a private field named "role". Its comments also say "role", while the property that exposes it is named Rule. The mismatch looks like a typo. It confuses readers of a class whose late lookup of the rule is what makes recursive grammars work. The field and every comment should consistently say "rule", with no change in behaviour.

Right now the reference class keeps its target in a private field called role. The public Rule property reads and writes that field. The private Invoke method goes through Rule.Rule on every parse, and RuleGet returns Invoke so that operators and indexers pick up later assignments. The comments around this describe the design in terms of "the role field", and the Japanese doc comment on Rule says the same, as does the comment on the explicit IRule<T, A>.Rule implementation. Nothing is broken functionally. The trouble is that "role" reads like a separate concept next to a property named Rule and an interface member named Rule, and that makes the late-binding explanation harder to follow.

I'll rename the private field to rule and update the getter, the setter and each comment that mentions it, including the Japanese text. The field is private, so callers inside this file are the only ones affected. Other files probably carry the same "role" wording and need a search too. The public surface stays exactly as it is: the Rule property and the explicit interface property. No test should need to change. The existing recursive-grammar behaviour is what matters, where Rule is assigned after expressions referencing it are built. Any test of that should keep passing unchanged, which shows the rename kept the late lookup intact.